In the search bar's multi-select text box, typing the text of an entry that is already selected adds it to the selection a second time. Selecting an entry through its toggle button also leaves the control's display stale until something else redraws it. Selections should stay unique and show up at once.

When text is committed, the loop over AvailableList picks the first non-null item whose DisplayText matches strText, ignoring case, and uses it as newItem. It never consults SelectedList, so typing the name of a tag that is already selected adds a duplicate. I want to skip any candidate whose DisplayText already appears among the IMultiSelctTextBoxData entries in SelectedList. Putting that check inside the match condition means a duplicate simply yields no newItem, which matches how unmatched text is already dropped (AllowNewItems is not checked there). One quirk: the duplicate check compares exactly while the text match ignores case. Since both sides come from the same data, that is probably fine.

Separately, in the toggle-button path, a tag is marked IsSelected and added to SelectedList, but nothing redraws the control. Calling Refresh() right after the add makes the new selection visible at once. Tests should pin down that re-entering an already-selected entry's text leaves SelectedList unchanged, and that a toggle selection shows up immediately.